The test suite has grown several private copies of the same small helpers: local wrappers around Game.Obj, per-class Part lookups, and unused aliases and imports. Fold these into the shared Game helpers so that each test builds objects and finds child parts the same way.

In this level-test class, a static Obj wrapper does nothing except forward to Game.Obj with the same name, tag and parent arguments. The `using Object = UnityEngine.Object` alias also looks unused here. MobLevel builds the player, the mob, the belch child and the death trigger through that wrapper. Other test classes have their own Part helpers that do GameObject.Find(root).transform.Find(path).gameObject. Game itself has a generic Part<T> and a reflection-based Field<T> that may be unused. I'll make Game.Part the one non-generic helper that returns a GameObject, and callers will pick their component with GetComponent. That fits cases like the fps_counter lookup, where the caller wants the object itself.

Here I only drop the wrapper and the alias and call Game.Obj directly. The arguments are unchanged, so positions, tags, the belch parent and the disabled TankPhisController stay the same. The existing MobLevel tests should keep passing without edits. The alias removal needs a compile check in case some bare Object reference in this file still relies on it.